In minutes precision, angles whose seconds round the minutes up to 60 show as 60 minutes. For example, 12°59'40" displays as 12°60' instead of 13°00'. Any minute value that rounds to 60 should carry into the degrees, so the result is always a valid degree/minute pair.

In the Precission.Minutes branch, the only carry check runs when ss is above 59.9. In that case dd goes up by one, ss is set to 0, and a full 60 minutes carries into _degrees. After that, dd is rounded as dd + ss/60. That rounding is where 60 appears: 59'40" becomes round(59.67) = 60. By then the carry check has already run, so the 60 stays.

The fix is to round first and then apply the carry to the rounded dd. If dd >= 60, _degrees goes up and dd resets to 0. I will keep the existing cap that turns degrees above 360 into 359°59'. Seconds above 59.9 no longer need their own branch, because rounding already carries them into the next minute.

The seconds out value keeps its incoming value, as the comment says. Tests should check three cases: 10'45" gives 11', 59'40" gives one more degree and 0', and 59'59.95" gives the same carry.